Search screens need to know the on-screen keyboard's height on touch posts and ask it to place itself, so they can keep fields visible. Today the shared keyboard name is taken by the private launched process, so this cannot exist alongside it.

Right now the partial class Class_constantes keeps a private static Process named clavier. The launcher stores the started keyboard program there under a lock on typeof(Class_constantes). It returns early when the program still runs and relancer is false, and otherwise kills it and starts it again. hidekeyboard kills the process if it has not exited, then sets the field to null. The search screens probably expect Class_constantes.clavier to be the keyboard object, with a Height and a movekeyboard call. That collides with the Process field, so I rename the field to programme_clavier. The new public clavier then describes the keyboard, not the process.

A rename is simpler than a different public name, because the callers' name stays as they use it. The locking, the HasExited checks and the null reset stay as they are. The mechanical rename also turns the hidekeyboard summary into "Cache le programme_clavier visuel", which reads oddly, and I still need to look at it. There are no other bare uses of the field that I know of, but I will search. A test should check three things. hidekeyboard kills a running program and clears the field. A second launch without relancer leaves the first program alone. Height returns 0 when BRALEZO_CLAVIER_HAUTEUR is missing, not a number, or not positive.